The application leaks resources during long operations. The progress dialog form is never disposed after it closes, and several database connections and spreadsheet objects stay open after they are used. Errors thrown by background jobs are also dropped without any message. These resources should be released, and job failures should be reported to the user.

Right now ShowProgressBarForm creates a ProgressBarForm, calls ShowDialog, and then reads ValeurRetourTraitement. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay around until finalization, and this helper probably runs for every long task. I'm wrapping the form in a using block and returning ValeurRetourTraitement from inside it. ShowDialog blocks until the form closes, so the value is already set when it is read. Reading a plain property is fine before Dispose runs, and the read happens before that anyway. A try/finally would also work, but using is shorter and covers the early return.

The same cleanup is needed elsewhere. Connections in the SQLite helpers and services should be closed, workbooks and files disposed, and RunWorkerCompleted should show e.Error's message instead of ignoring it. A test should check that a job that throws produces an error message. It should also check that ShowProgressBarForm still returns the job's value.